The MissionManager script no longer compiles. Its methods, starting with Awake, use the mission manager's singleton, its manager references, player and garage objects, level data, mission state, currency, sound settings and a set of private working values, but none of these are declared. Because of that, the whole project fails to build and the play scene cannot be loaded. MissionManager needs a complete, correctly typed set of members. Scene references must be settable from a scene, with the names and types the rest of the code already expects, so the build and the play scene work again.

Right now MissionManager's Awake starts with a forced garbage collection and goes on from there. The rest of the class probably reads and writes many members it never declares. These include the static singleton other scripts reach through, links to VehicleManager, GameTimer, the purchaser and the dashboard buttons, the player object and its Rigidbody, the garage vehicle lists and price arrays, the level and spawn-point arrays, the flags for game start, active mission and time mode, and the values used for the level-complete tally. With no declarations the class does not compile. UIManager, HomeManager and ManagerOnTruck are in the same state and get the same treatment.

I'm declaring every scene-facing reference as a public field, grouped under Header attributes so the inspector stays readable, and keeping pure working state private. The public part is deliberate, not just convenient. The scene setup binds references by field name through reflection over public instance fields. It gives an unset GameObject or UI field an object of its own and leaves fields that are already set untouched. A private or property-based member would never get wired. Names and casing have to match existing call sites exactly. The lowercase static `instance` here differs from `Instance` on UIManager and HomeManager, and it has to stay that way if callers use it. The types MissionType, ToggleOption, TrailerManager, SinglePlayer and RewardTimeCount must exist with matching shapes, and that still needs a look.

Arrays such as VehiclePrise, GMissionLevels and SpawnPoint stay null unless the scene assigns them, so code that indexes them relies on the scene. A test should confirm the project compiles, that loading "Play(RCC)" sets the singleton in Awake, and that every public reference the scene builds ends up non-null on the component.